Filter attribute names carry a "FilterValues." prefix, e.g. "FilterValues.Play" and "FilterValues.AssessmentYear", which exposes an internal storage path to users and callers. Attributes should be identified by their plain property names ("Play", "AssessmentYear", "ReportedByCompany"), and the API and UI tests should expect those names.

Right now the API test reads the FilterAttributes Cosmos items and looks up the single attribute named "FilterValues.Play", then checks that its value is ["Paleocene"]. The UI test does the same kind of lookup for "FilterValues.ReportedByCompany" and "FilterValues.AssessmentYear". The names come with the prefix because the code that builds the FilterAttributes documents probably takes the field's full path inside the stored item. That path is a storage detail, and it should not be how consumers identify an attribute. I will strip the prefix where the names are produced rather than trim it in each consumer. That way the stored documents, the API and the UI all agree on one name.

The tests then look for the bare names. The API test still has to find exactly one attribute called "Play", and that attribute must still hold ["Paleocene"]. The bare names must not collide with other attributes, which the Single checks will catch for "Play" and "AssessmentYear" but the Contains check for "ReportedByCompany" will not. Any other code that matches on the prefixed form, such as filter query building, still needs a look. That code may need to add the path back when it queries the items.